The OperatorEnum members used for filters and where-builder conditions are being renamed across the server code: equality is now called Equals, and the inclusive range operators become GreaterThanOrEquals and EqualsOrLessThan. This workflow file still uses the old Equal name, so it no longer builds against the renamed enum. It should compile again and keep building exactly the same filter conditions it does today.

In this file OperatorEnum.Equal shows up in three places. One is the GFilter on ColWflvpis.Aktivita, which is created only when jenAktivni is true and matches aktivita 100. The other two are GWhereBuilder.Add calls, one comparing ssldspi.ixp to ixp and one comparing ssltprd.log_por_cislo to SessionInfo.LogPorCislo. After the rename these references no longer resolve. The fix is to change each of them to OperatorEnum.Equals. The column names, values, joins and the empty-filter branch stay as they are, so the SQL generated should be the same as before. I'm not adding an alias for the old name, because the other modules are already moving to the new names. This file uses only the equality member, but I still need to check it for any Greater/LessOrEqual uses, since those are renamed too.

There is one edge case. "Equals" also names the static object.Equals method, so I need to make sure that OperatorEnum.Equals resolves to the enum member. It probably does, because enum members hide inherited statics when accessed through the type. For a test, I would check that the where text and the filter produced for jenAktivni and for the two queries match what they produced before the rename.